On the self-made task bill page and the subcontract task bill page, the import action is not checked against the user's rights. The page validators map print, export and other actions to permission settings, but import falls through to the default branch, which allows it. Any logged-in user can therefore import task bills even when their account holds no import right for these pages. The import action should be gated by the user's import right, as export and print already are, and a test in the manufacture core tests should pin this down.

Today SelfMadeTaskBillLimitValidator works through an if/else chain over SelfMadeTaskBillPagePowerItem. It returns LimitSetting.LIMIT_SELFMADETASK_BILL_EXPORT for Export and ends with a bare "return true" for anything it does not catch. SubcontractTaskBillLimitValidator uses a switch with a default of true, and a comment says actions without a case are always allowed. Import has no branch in either validator, so both let it through no matter what rights the user has. That is the gap. The pages ask for the Import right, but the validators treat it like an unlisted action.

The fix that fits the existing code is one more branch in each validator, mapping Import to the matching LimitSetting value: LIMIT_SELFMADETASK_BILL_IMPORT and LIMIT_SUBCONTRACTTASKBILL_BILL_IMPORT. Those settings probably already exist next to the export and print ones, and I still need to confirm that. I will not change the default-true behaviour. Other unlisted actions may depend on it, and tightening it would reach well beyond import. The comment in the self-made validator says refresh is the uncaught case, so the fallthrough has a purpose there. The outcome also depends on how the LimitSetting properties read the logged-in user's rights, and I should check that they resolve against the account database.

For the test, I am adding a fact to the manufacture core test class. Under BasicConfigBoot.LoggedIn(), it calls each validator's Invoke with a DefaultLimitData whose LimitEnum is the page's Import item and whose PageParams is the page's params type, and asserts false for both. This relies on the test account database not granting those import rights to the user, which I still need to confirm. The comment notes that the opening bills are outside this check. The class summary should also say that the import right of 048's task bill pages is now covered. The test needs usings for the operator namespace and both task namespaces.